The shipped level's block drawer offers neither the net nor the bouncy block. Both exist only as prefabs that tests build on demand, so a player can never place them, and the scripted level 1 run never exercises them. I want both in the drawer and a scripted level 1 run for each, where the block sits after the pigapult with the balloon after it and carries the launched pigs on to the end pad. The bouncy block should turn four ways and, unturned, send pigs on along the row (+x), not off it sideways.

Right now the drawer constants cover plain blocks, bomb, pigapult, spring, balloon, fan, catapult and cannon. The net and bouncy block are built only by NetBlock and BouncyBlock, and the comment above them says the drawer offers neither. The family tests get around this by passing the factory into PigOnBlock before placing. So these two blocks never come from the drawer, and the scripted runs never put them on the shipped level's row. That is the gap. The fix belongs wherever the drawer is filled, probably in the scene setup, which I still need to look at. There the bouncy block takes entry 1 and the net takes entry 11, and I record both as BouncyEntry and NetEntry alongside the existing constants and update the drawer comment.

I could leave the factories as an on-demand path and have a scripted run call them first. But then the run would not show what a player can actually do, and the tests would keep their special prefab hook. Putting the blocks in the drawer lets PigOnBlock drop its optional factory argument and place them like any other block. The two new plays can then reuse PlayRow with the block's entry followed by BalloonEntry and 30, the same shape as the cannon's call. Program runs them after the cannon.

The bouncy block sends a pig toward its ReferencePoint. Today that point is one cell along +z, so on a row that runs along +x it would throw pigs off the row and never onto the balloon. I move it to one cell along +x. Its direction is now what matters, so the player needs all four turns, not two. Block gets an optional fourWay flag that is passed through to BlockRotation.Add. It defaults to false, so every other block keeps its two-way turning, and BouncyBlock passes true. I also raise the net's chain arc peak from 10 to 12 while keeping its start and end. This is a tuning choice for the drop onto the balloon that I should confirm in the run, not something the code forces.

Entry 1 was BlockModifier2 before, and the ban tests place that block on the tile at x 30. With the bouncy block in that slot, those tests must place the bouncy block by name instead. The eye-block case renames the placed block to BlockModifier8 and sets rotation state 1. With four-way rotation, state 1 should still be valid, but I should check that the test still adds nothing to the ban list.

The comments need care. The header's block list gains the net (BlockModifier8) and the bouncy block (BlockModifier13). The bouncy summary now says it turns four ways and aims along +x. The new plays describe the net and bouncy block as the drawer's types 8 and 13, meaning their modifier numbers, which are not the same as the entry indices 11 and 1. That is easy to confuse, so I keep the two kinds of number apart in the wording.

Tests should pin down the new geometry. With the bouncy block on the tile at x 15, a pig caught there should get a chain arc whose end is at x 45, z 0 and whose midpoint is at x 30, z 0. Before, the end sat at x 15, z 30, off the row. The arc time should still be 6, as before. The net test should still catch an arc too long for the spring once the net comes from the drawer. The scripted runs should show pigs reaching the end pad through the balloon in both setups.